Filter properties now need a "no property" value that stands for a filter property that was not given. Once the property enum gains that value, saved filters must still load and clear cleanly. The empty value must not be treated as a real filter category, and loading must not throw because of it.

Right now ClearFilters and the filter-loading method both walk every member of InstrumentFilterProperty via Enum.GetValues. Clearing calls ClearFiltersByProperty for each member. Loading asks GetInstrumentFiltersParametersCollectionByProperty for the matching collection, and that switch throws InvalidOperationException for any member it does not map. The enum is getting a None = 0 member, the default for a filter property that was not given. Once it exists, loading would hit the throw, and clearing would touch a storage slot that means nothing.

I could add a None case to the switch. But None has no collection in InstrumentFilters, so mapping it would be a made-up case. Instead I'll filter None out of both loops with a Where clause and keep the "new members are picked up automatically" behaviour, updating the comments to say "every member but None". A test should load and clear filters with None present in the enum and check that nothing throws and that no None entry is read or written. Other places that enumerate this enum probably need the same look.